Under Mono, the operator form does not let the user move from the model field to the snp_ele combo: focus keeps jumping back to txtModelo. Saving a Reporte row also fails on MariaDB. Both need to work for the forms to run, and be tested, on Linux against MariaDB.

Right now, when txtModelo is left, the handler checks snp_ele.Focused at once and, if the combo does not have focus, queues txtModelo.Focus() with BeginInvoke. On Mono, Leave runs before the combo takes focus, so the check sees false and pulls focus back. The user can never pick an element. I will keep the BeginInvoke but move the snp_ele.Focused check inside the deferred lambda. By the time the queued call runs, focus has settled. Keeping the early return above it is fine.

The Reporte insert uses OUTPUT INSERTED.Id, which is SQL Server syntax. MariaDB rejects it. I will switch it to a plain INSERT followed by SELECT LAST_INSERT_ID(), which the scalar read should return on the same connection. It still needs a look whether the caller reads the result with ExecuteScalar and converts the type correctly, since LAST_INSERT_ID comes back as an unsigned long.

Tests should check that inserting a Reporte row returns a positive id that matches the stored row. They should also check that tabbing to snp_ele leaves focus there.